The engine can now ask the forms side to show a form, for example the linked copy that Link Field creates, or to show an itemized field's statement. Today those requests go nowhere, so nothing opens. Forms mode should display the requested form tab or itemization.

The class in namespace SoldaRix already raises some events through small Fire methods, and its DisplayForm and DisplayItemization events are there. The engine-side callback in another SoldaRix class, though, has no way to raise them. The new Forms menu commands need that path: Link Field creates the linked copy, and the engine then has to ask the forms side to show it. Itemization needs the same. So I add FireDisplayForm and FireDisplayItemization next to the existing Fire methods, and the callback's DisplayForm and DisplayItemization call them through FormsImpl.Instance().

Each method copies the handler to a local and checks it for null before raising, the same pattern the Fire methods above follow. For the form, I fill FormCopyAddress, FieldIndex and ElementIndex from the arguments, and DisplayName gets the address because a tab is named by its address. The itemization event takes only FormAddress. A test should subscribe to DisplayForm, create a linked copy, and assert that the event arrives. It also needs to be fine when nothing subscribes.